In the file reader, the helper that reads one whitespace-delimited integer from the stream builds its text in a local called `lengthOfScore`, even though it serves every integer the file holds, not just a score length. Rename the local so readers aren't misled. Behaviour must stay exactly the same.

`GetInt` reads bytes one at a time, casting each to char and appending it to a string until it hits a space or newline. If the stream's position reaches its length, it appends the last character read and breaks. The accumulated text then goes to `int.Parse`. The string is only the digits of whatever number comes next, so calling it `lengthOfScore` suggests a meaning it doesn't have. This is part of a wider naming cleanup. The sprite-data loader's `GetInt` gets the same name, `digits`, so the two helpers read alike.

This is a pure rename. I leave the loop condition, the end-of-file append and the parse call untouched, even though the sprite loader's version checks for `'\uffff'` instead. Merging the two approaches would change behaviour, and that is not in scope. Existing reads of the file should return the same values as before.